Numeric settings and menu values are currently parsed through two different helpers, one for strings and one for object tags. Settings loading, the free-format export dialog, and the correction menu items each pick one of them. The wanted outcome is that every place turning text or a tag into a double goes through a single shared parsing entry point. That way decimal values such as free format width and height, print position offsets, and the print correction factor are read the same way everywhere. Having two separate paths makes behaviour harder to reason about and to keep consistent.

In this settings-reading code, several branches compare parts[1] against decoded keys. When one matches, the value string is parsed into a double and assigned to a Settings.Default field. The fields are dFreiesFormatHoehe, dFreiesFormatBreite, dFreieBewerbungHoehe, dFreieBewerbungBreite, dDruckpositionFreiX, dDruckpositionFreiY and dDruckKorrekturFaktor. All of them call TextConvert.ParseDouble today. Elsewhere, menu item tags go through TextConvert.ParseDoubleFromObject, and the export dialog's Breite and Hoehe strings use TextConvert.ParseDouble again. Two entry points for what is conceptually one conversion is the thing I want to remove.

I'm routing everything through MiscHelpers.ParseDouble, with overloads or an object parameter that accepts both a string and a Tag object. Another option would be to keep TextConvert and just add an object overload there. But MiscHelpers is where the shared call is going to live, so every caller names it directly. I'm only swapping the call sites. The key comparisons and the assignments stay the same in this file.

The edge cases are in how MiscHelpers.ParseDouble treats the decimal separator, null tags and malformed input. The settings file can hold values written with either a comma or a point, and the correction menu tags are objects that may be strings or boxed numbers. I need to check that MiscHelpers.ParseDouble matches TextConvert's behaviour on these. If it throws where the old helper returned a default, that changes behaviour. The menu callers wrap the parse in try/catch, so they tolerate a throw. Whether the settings loop does the same still needs a look.

Other files change alongside this one: the two menu handlers that read ToolStripMenuItem tags, and the export routine that checks width and height against the 2.0 to 18.0 range. After that, TextConvert's parse methods may have no callers left, which is worth checking. A test should pin down that "12,5" and "12.5" parse identically for the settings values. It should also cover a string Tag and a numeric Tag on a menu item giving the same double, and the boundary values 2.0 and 18.0 from the export dialog surviving the parse unchanged.